The hex-to-colour helper stores the parsed channels in variables named a, b, c and d. Here a holds red, not alpha, which misleads anyone reading or debugging it. The names should match the RRGGBBAA channels they hold, and parsing behaviour must not change.

Right now the helper strips "0x" and "#", then parses four two-character substrings at offsets 0, 2, 4 and 6 as hex bytes into a, b, c and d. It passes them to Color32 in that order. The result is correct, but the names lie: a is red and d is alpha, so a reader who assumes a means alpha will misread the order. I am only renaming them to r, g, b and a, in the same order Color32 takes its arguments. That keeps behaviour the same. I don't want to rewrite the parsing or change the expected format, because the comment already promises RRGGBBAA order and that fewer than eight digits throws, and both still hold.

The hexToColor method in SetTheRings is the same copy-pasted body with the same names, so it gets the same rename. A test should check that "#FF000080" and "0xFF000080" give r=255, g=0, b=0, a=128, and that a six-digit string still throws.